Uploaded files are saved using backslash path separators. On non-Windows hosts this puts them in the wrong place, because the backslash becomes part of the file name. The relative path kept for each file also uses backslashes, so it breaks as a URL. Uploads should be stored and referenced with forward-slash paths.

Right now the upload loop builds `uploadPath` as `FileUoload.ServerPath + "\\upload"`. It builds `destnationfile` by joining that folder and a timestamp-based `uploadFileName` with another backslash. It records `arrUploadFile[i]` as `"upload\\" + uploadFileName`. On Windows this works. On Linux or macOS the backslash is an ordinary character, so `Directory.CreateDirectory` creates a single oddly named directory, and the file lands beside it rather than inside it. The stored relative path also carries a backslash, which is wrong when it is used in a web URL.

Forward slashes fix both problems at once. .NET accepts them on Windows too, and the relative value becomes URL-friendly. Path.Combine would fix the disk path, but on Windows it would put backslashes back into `arrUploadFile`, which probably ends up in links. Other spots that build upload paths or read these stored values probably need the same treatment. A test should check that the saved file sits inside the upload folder and that the recorded value starts with "upload/".